During chemistry data import, the source unit column name is worked out again for every imported row. It is a LINQ search over SourceDestinationMapping, and the result never changes within an import. On large import tables this adds needless per-row cost and clutters the unit-conversion block. The column name should be resolved once per import, and conversion behaviour should stay exactly as it is.

Today, inside the loop over importDataTable.Rows, the unit-conversion block handles each row where SourceUnitField is non-null. For each such row it searches SourceDestinationMapping for the entry whose SourceField equals SourceUnitField. It takes that entry's DestinationField.Name, falling back to SourceUnitField.Name. It then indexes the row with that name. Neither the mapping nor SourceUnitField changes while the loop runs, so the lookup always gives the same answer. Repeating it per row is wasted work, and it buries the real conversion logic.

I'll compute the column name once, next to the other setup before the foreach, and keep it in a local, sourceUnitColumn. When SourceUnitField is null the local is null. That is harmless because the existing null check still guards the only place it is read. The explanatory comment about the alias GetSourceFields assigns moves with the computation. Inside the loop, the row is simply indexed by the cached name. I'm not hoisting the per-row UnitMappingTable match, because that depends on each row's unit value. A test should import rows with a mapped unit field and with an unmapped one, and check that conversions come out the same as before, including when no unit field is configured.